When this mod is disabled while MoreSlugcats stays enabled, the JokeRifle object type values get unregistered anyway. Those values belong to MoreSlugcats in that case, so removing them breaks it. Values should be cleaned up only when this mod actually registered them.

The disable hook sets getRidOfJR when this mod's MOD_ID is among the newly disabled mods, and getRidOfMoreSlugs for MoreSlugcats. Today it calls MoreSlugcatsEnums.AbstractObjectType.UnregisterValues() whenever this mod goes away and MoreSlugcats is not disabled with it. But this mod only registers the JokeRifle type when MoreSlugcats is off. If MoreSlugcats is running, the values are its own, and unregistering them pulls entries out from under it. The comment even describes the condition backwards.

The fix is to also require !ModManager.MSC, so cleanup happens only when MoreSlugcats is neither active nor being disabled at the same moment. When it is being disabled too, it probably handles its own values, so skipping the call there stays correct. I still need to check that ModManager.MSC reflects the pre-refresh state at this point, and how the registration side mirrors this condition. A test should toggle this mod off in three cases: with MoreSlugcats staying on, with MoreSlugcats also being disabled, and with MoreSlugcats already off. Only the last case should unregister the values.